In the tutorial `Load` method, the lambda that filters condition data names its parameter `tad`. That name fits action data, not `TutorialConditionData`, so readers can think the wrong provider or type is being queried. It should get a name that matches condition data, with behavior unchanged.

`Load` asks `_tutorialConditionsDataProvider.GetAll` for every `TutorialConditionData` whose `TutorialStepID` equals the step's `ID` and whose `StepTime` equals the cast `stepTime`. It then builds each condition with `_conditionsFactory.Create`. The filter works correctly, but its lambda parameter is called `tad`, which reads like "tutorial action data". That is probably a leftover from a similar query over actions elsewhere in the class, and a reviewer can easily mistake this query for one against the actions provider.

The fix is to rename the parameter to `tcd`, short for tutorial condition data, and keep both comparisons exactly as they are. I am not adding an explicit type or renaming the provider. Because the parameter is local to the lambda, nothing else in the file has to change. No test can observe the rename. Existing tests that load tutorial conditions for a given step and step time should simply keep passing.